Two problems in the main menu options. The UI scale slider starts at the wrong place: it sits at the maximum position (1.2 with the defaults) even though the interface is actually at scale 1. And reopening the options panel or showing the main buttons quickly, while a closing animation is still running, can leave them hidden again. The slider should start at the position that matches scale 1, and quickly reopened menus should stay visible.

The slider's value is mapped onto the range from minUIScale to maxUIScale, so setting uiScaleSlider.value to 1.0 puts it at maxUIScale (1.2 with the 0.8–1.2 defaults). The listener is added only after that, so the actual scale is never changed and the slider and the real scale disagree. The start value should be the normalized position of scale 1, which is Mathf.InverseLerp(minUIScale, maxUIScale, 1f), giving 0.5 with the defaults. I compute it from the fields rather than hard-coding 0.5 so it stays right if the bounds change. If minUIScale equals maxUIScale, InverseLerp returns 0, which is harmless.

For the panels, a DOTween close animation probably ends in a callback that deactivates the object. If the user reopens before it finishes, SetActive(true) runs and then that callback hides the panel again. Calling transform.DOKill() on optionsPanel and mainButtonsContainer before activating them cancels the pending tween and its callback. This is simpler than tracking an "is closing" flag. I still need to check that the open animations do not rely on state the killed tween leaves half-applied, such as scale. A test should confirm the slider starts at 0.5 with the defaults, and that a panel reopened mid-close stays active.